On the SurgicalNotes surface view, child grids (field type 11) sometimes fail to wire up to their container: the lookup for the grid's "divv" element uses only the field name, while the container's ID also includes the surface id. The grid should find its own container, so that its panel is handled instead of skipped or mismatched.

Right now, for each type-11 relational field, the loop looks up the container with pnlSurfaceView.FindControl("divv" + surfFldName). The comment says grids without that container are skipped entirely. If the markup names these divs with the surface id between the prefix and the field name, this lookup returns null, so the grid never loads. When two surfaces share a field name, it could also pick up the wrong container. I'll build the key as "divv" + surfId + surfFldName and fix the comment so it describes the prefixed name.

I'm not changing the pnlSurfaceGrid_v0_ lookups. The ID convention for those panels probably differs, and I still need to check where they are created. I also need to confirm that the code that renders the divv containers really uses surfId in the same form and order. A test should check that a type-11 grid whose container is named with the surface id gets found and loaded. It should also check that a container named with the field name alone no longer matches.